The search results list flickers while it redraws, and its look (headers, border, selection behaviour) is not set in one place. Its message handler also checks a different "disabled" flag and crash reporter from the rest of the add-in. It should look steady and consistent and follow the shared disabled state and fatal-error path.

Right now the list's WndProc returns early when zz55z.zz57z is set, handles WM_MOUSEACTIVATE (33), and sends any exception to zz55z.zz69z. The other code I'm touching, such as the results key and double-click handlers and the index dialogs, now checks zz59z.Disabled or zz59z.WarnIfDisabled and reports through zz59z.ReportFatal. I'll switch the list to that same guard and reporter so that a disabled add-in quiets it too and its crashes go down the same path. I'll keep the WM_MOUSEACTIVATE handling as it is.

For the appearance, I'd rather the list set itself up in one method than have the search form set its properties piecemeal. It gets no headers, a FixedSingle border, single selection and double buffering. MultiSelect off matches the single-index selection the key handlers use. HideSelection off keeps the chosen hit visible after Escape or Up sends focus back to searchBox. The search form has to call this method when it builds the list. I still need to check that EnableDoubleBuffering exists and is reachable from this class. A test should confirm those properties after setup, and that WndProc ignores messages while Disabled is set.